Some frmMain controls do nothing when the user uses them. The new-mail toolbar button does not open a new mail, and the second "終了(X)" menu item does not close the program. Both should do the same thing as their existing menu counterparts, so every visible command works.

Today `新規メール作成NToolStripMenuItem_Click` calls `CreateNewMail("")`, but its Handles clause lists only that menu item. `終了ToolStripMenuItem_Click` calls `Me.Close()` and likewise handles only `終了ToolStripMenuItem`. `tsbNew` and `終了XToolStripMenuItem` exist on the form, but nothing is wired to their Click events, so clicking them has no effect. The simplest fix is to add those two controls to the existing Handles clauses. That keeps a single code path per action. I would rather not write separate handlers, and I would rather not wire the events in the designer, because both would duplicate behaviour that should stay identical. The same pattern applies to the other partial-class files for index rebuild and open mail; folder create/delete and tree drag, which are being wired up alongside this, get new handlers instead.

Tests should start each action from the control the user actually uses. Clicking `tsbNew` should open a new-mail form, just as the menu item does. Clicking `終了XToolStripMenuItem` should close the main form. Closing goes through the normal `Me.Close()` path, so whatever the close handling already does still applies.